In Aprovações, under Documentos de Medição > Todos, a measurement document's attachment whose approval step belongs to the user does not come up correctly with its measurement's contract and partner. When contracts are restricted by project, it should appear once the user is linked to that contract's project. Approvers need this list to find and act on pending attachments.

Today `Derived` reads a joined query as a derived table only when its own Where or Wheres name one of its inner joined queries, either through the predicate's field or through `Value1Column`. Otherwise the query is joined flat. The measurement document query joins its measurement and selects the measurement's contract (DC) into its own fields. A field elsewhere in the queries then reads that column through the document query's alias. Joined flat, that alias is just the document table, which has no such column, so the column is not found.

I keep the existing condition and add a second one. The query is also derived when it has inner queries and some field across `queries` uses `AliasTableName` equal to `joined.Alias`, names a column missing from `joined.Table.Collumns`, and matches a `ColumnName` among `joined.Fields`. Requiring all three keeps ordinary columns of the table joined flat, so other dialect output should not change. A test should seed the contract, measurement, document, attachment and approval flow. It should check that the attachment row shows its ContractId and CardCode. With RestrictContractByProject set, it should check the row stays hidden until the user is linked to the contract's project.